Ad skip counting is shared across all advertisement events. Every event with a skip count reads and writes a single stored counter. So showing one kind of ad advances or resets the skip cycle of the others. Each event should track its own skips independently, so that ad frequency per event behaves as configured.

When SkipCount is non-zero, the event method builds a per-event Key from DefinedName plus "SkipCount", but it never uses that key. It reads the counter with PlayerPrefs.GetInt("SkipCountStr"), increments it, wraps it to zero once it passes the limit, and writes it back under "SkipCountStr". Every event with a skip count therefore shares one counter. A GameplayStart ad and a pause ad interleave their increments, and neither reaches its intended every-Nth pick. The fix is simply to use the key that is already computed for both the read and the write. That beats inventing a new naming scheme. I also replace the comment that documents the shared behaviour.

One edge case: existing players may have a value under the old shared name. It is ignored now, and each per-event counter starts from zero, which is harmless. Events whose DefinedName is the same would still share a counter, so that probably needs a look. A test should pin down that two different events with SkipCount 2 each reach the random pick on their own third call, whatever order they interleave in.